The test helper that closes message boxes keeps two public records of the same event: a writable counter and a caption list. Any test can change either, and they can drift apart. Tests should read one read-only count of closed boxes instead.

Right now Ui.CloseMessageBoxes adds each closed box's caption to lsBoxCaptions under a lock, then bumps iBoxesClosed separately with Interlocked.Increment. Both are public. In this password test, as in the others, I snapshot iBoxesClosed before clicking okODPassword and then check that it grew. That proves a refusal box appeared, but the number comes from a field that any test could write, and that is only loosely tied to the list it mirrors.

I'll drop the counter and make lsBoxCaptions private. Ui then exposes one read-only count, probably the list's length read under the same lock. Every test that snapshots and compares box counts has to switch over, including the setup, filing, licence-check and serial-form tests. The assertions keep their meaning: the count still has to grow after okODPassword on a mismatch, while the button stays enabled. While I'm in Ui, the WaitFor loops copied into two test classes can become one shared helper.